Closing a non-blocking smart message box misbehaves. The Closing handler explicitly disposes the form while it is still being closed, and it leaves a stale static reference behind. Closing should re-enable the owner and report the box's result to listeners. After that, no reference to the disposed form should remain, so a later box is not confused with an old one.

MsgBox_Closing first re-enables the owner through DisableOwnerForm. It then reads the result from the static m_mbNoneBlocking and passes it to m_dcNoneBlockingDialogClosing, and last it calls Dispose on m_mbNoneBlocking. That Dispose runs inside the form's own Closing event, before the close has finished. A modeless form is disposed when it closes anyway, so the call is redundant at best and, at worst, tears the form down mid-close. The handler also trusts the static field to be the box that is closing, and it never clears that field. The field therefore keeps pointing at a dead form.

I'll take the closing box from sender and read its CtDialogResult. I'll also clear m_mbNoneBlocking, but only when it still refers to that sender, so that a newer box already stored there is left alone. Then I'll drop the Dispose call and let the normal close handle it. The comment needs rewording to match.

A test should check three things. The listener receives the result of the box that actually closed. The field is null after closing and is not nulled when another box has replaced it. No exception occurs on close.